The UI tests cannot check how dialogs and pages behave when a request fails partway. Picture a proxy that answers with a 422 and an HTML page instead of JSON. Such a failure should show an error tip, "请求失败", and leave the dialog open or the plans on screen. We need a way to make the API unreachable in that way for a stretch of a test, then put things back.

The tests point every API client at the stub server through the GALDEREL_API_URL environment variable. Nothing lets a test make a single request fail in a realistic way. I want a disposable helper for the shared test file. While it lives, it runs a real HTTP listener on loopback that answers every request with status 422, content type text/html and a small HTML body. It sets GALDEREL_API_URL to its own address and restores StubServer.BaseUrl on dispose. Using a scope this way keeps the failure window tight: the email-login test clicks btnOK_Click inside it, and the pricing test changes currency inside it. Both then carry on against the stub.

For the port, I briefly bind a TcpListener on port 0 and reuse the number it gets. HttpListener cannot pick a free port by itself. The accept loop runs on Task.Run while the listener is listening. After Stop, GetContextAsync probably throws inside that background task. That is harmless, because nothing awaits the task. The tests should pin that the error tip "请求失败" appears and that the previous state survives: the price label keeps its "US$" prefix and the dialog stays open.